In the employee sync routine, the local list of employees already in the Elmevel database is named `employeList`, which is misspelled. The name should read correctly, and its explanatory comment should match, so the code is easier to read and search. Behaviour must stay exactly as it is.

The method fetches the current employees with `ElmevelEmployee.list(out employeList, inElmevelDatabase)`. It then walks the source `list` and compares card numbers against that fetched list. Any source employee that is new gets inserted and appended to it, so later duplicates in the same run are skipped. The local is misspelled in its declaration, in the out argument, in the inner foreach, in the `Add` call, and in the comment warning that it may be null. All four code uses need to change together, or the method stops compiling. The variable is local, so nothing outside this method needs a look.

This is a rename only. The comment notes that the return value of `list` is ignored and a null list would make the loop throw. That behaviour stays the same and is not in scope here. A build is the real check. Existing sync tests should still pass unchanged, especially one where duplicate card numbers appear in the source and only one insert happens.